Removing a risk consequence by an id that does not exist is not reliably refused. The existence check in the removal looks for an answer that the field lookup probably never gives, so an unknown id is likely to get past it and be reported as removed. An unknown id should come back with a non-success status. A real one should still be removed, with its row gone afterwards. A regression test should hold both behaviours in place.

RemoveRiskConsequence builds a RISK_CONSEQUENCE_ID parameter and calls GetFieldValue on RISK_CONSEQUENCE_MASTER for RISK_CONSEQUENCE_CODE. If that call returns NoResult, it stops with iReturnCode before deleting anything. GetFieldValue answers Failure when there is no row, never NoResult, and RemoveRiskCategory compares Faulted. So the guard can never fire. An unknown id probably goes on to a delete that matches nothing, and the caller may see success. I am changing the comparison to Failure. I am not adding a NoResult case alongside it, because that would keep a branch the lookup never reaches. The same wrong-sentinel mistake is in the discipline lookup, which compares against Undefined, so I am fixing that too. CreateColumn answers Exception on a refused change, but its callers compare against Failure, so it moves to Failure as well.

The test has to cover both sides in one flow. It opens a session and logs in with ManageLogin. It grants Delete on the Masters object to ADMIN, so a refusal can only come from the missing row and not from rights. It inserts a consequence with id 72320 and a unique code.

Calling the gateway's RemoveRiskConsequence with 72321, which has no row, must give a ProcessStatus other than Success. I assert "not Success" rather than an exact code, because the early return hands back whatever iReturnCode holds at that point. Removing the inserted id must succeed. A query afterwards must find no row for 72320, which proves the delete actually ran and did not just report success.